Every call to EventCenter's Register, Unregister and SendEvent has to cast the event enum to int, for example (int)ECT.SFR2Info. That cast is noise, and it is easy to pass the wrong kind of number. Callers should be able to pass the enum value directly.

In this handler, RegisterMsgHandler and UnRegisterMsgHandler pair QMsgService registration with EventCenter.Instance.Register and Unregister for ECT.FreeRewardWatchAD. Both cast the enum to int. The code that rebuilds the SFR2 lists ends by firing SendEvent with (int)ECT.SFR2Info. The same cast shows up across the codebase with many different enums: EventCenterEnum, EventCommonID, GameEvent, CommonEvent, EventEnum, EventDefine, and SM.EventIds.EventId. EventCenter probably still takes int keys underneath, and the cast is the price every caller pays for that.

I'd rather make EventCenter accept the enums directly and convert inside, not add a per-enum wrapper at each call site. Then I can drop the cast everywhere at once, including the overloads that carry an argument, like SetPlayerIconCenter with seatId and onSwitchScene with a string. The catch is that two enums may share underlying values. Converting to the same int keeps today's behaviour, so any existing collisions stay exactly as they are. I still need to check how the enum-to-int conversion is done so it doesn't box on hot paths such as Poker_State_Changed. A test should confirm that a handler registered with an enum receives a SendEvent sent with the same enum, and that Unregister with the enum actually removes it.